The Designer command code does not build. It refers to enum members that do not exist: `HandleGridPosition.MidCenter` and `MidLeft`, and `CommandStatus.Succeded`. Other command files use their own spellings for the same values, so "succeeded" is written several different ways across the code base. The handle lookup and the success check should use the real, shared member names, so the project compiles and success is tested the same way everywhere.

When a handle spacing is available, this command uses it in place of the bounding-box distance. It finds the MidCenter, MidLeft and TopLeft handles by name through `R3DHandleBase.GetHandleName`. Later it executes `_multiCmd` and sets `CreatedPattern` only when the status reports success. The code compiles only if the enum names it uses exist. Sibling files spell the same values as `Middle_Left`, `Successful`, `Succeeded`, `Completed` and `FINISHED_SUCCESS`. That suggests these names drifted apart rather than any logic being wrong. I'll align on `HandleGridPosition.MiddleCenter`/`MiddleLeft` and `CommandStatus.FINISHED_SUCCESSFUL`, which are the forms other code already uses, including the new `IDependantCommand` comment and the project tests. I won't add aliases to the enums, because that would keep the duplicate spellings alive.

The meaning must stay the same. `CreatedPattern` remains null unless every sub-command succeeds. `GetHandleName` has to produce the names the handles actually carry for `MiddleCenter` and `MiddleLeft`; that still needs a look, or the spacing override will silently fall back to the bounding box. A test should check that a successful multi-command sets `CreatedPattern`, that a failed one leaves it null, and that with MidLeft at X = -20 and MidCenter at X = 0 the distance comes out as 20.